The haunted house level result screen no longer compiles, because the enum member it uses to ask for the additional story coin count has been renamed in PascalCase. The screen has to build again and keep showing the correct haunted house coin reward.

The result screen sets up the HauntedHouseLevelResult panel. It scales CoinNumText and CoinIcon, sets the label from HAUNTED_HOUSE_COIN_TEXT_ID, and then asks LevelGeneralLogicV2.GetAdditionalStoryCoin for the coin count, which it formats as "X {0}" in yellow. It passes AdditionalStoryType.HAUNTED_HOUSE. Since no other code file changes along with this one, the AdditionalStoryType enum probably already declares the member as HauntedHouse, and this reference is the one left using the old spelling. That would explain the build failure.

The fix is to point the call at AdditionalStoryType.HauntedHouse. I don't want to add a HAUNTED_HOUSE alias back into the enum, because that would undo the naming cleanup. The rest of the screen stays as it is: the formatting, the colour, and the assignment of render_time from text_show_time. Other parts of the project may still use the old name, so I should search for HAUNTED_HOUSE to check. A good test is to clear the haunted house level and check that the coin number shown matches what GetAdditionalStoryCoin returns for that story type.